Endless-mode boss waves do not respect their own budget. The size of a boss group is worked out from the wave's regular oil rather than its boss oil, so boss counts vary widely and the boss budget barely matters. A wave is also marked finished when its last-listed slot is done, even if another slot is still spawning. That lets the next-wave preview and indicator appear too early. Boss turns should spend exactly their boss budget, and a wave should end only when its slowest slot ends. The world test should check both exactly.

The boss test in WorldTests builds a wave with a single cheap monster type for both walkers and bosses. It gives it a boss budget of 1, then only checks that the boss count falls somewhere between 3 and 7. That loose range exists because the generator takes the group size for boss picks from `_waveConfig.totalOil`, not `totalOilBoss`, so the boss budget has almost no effect. Once the generator reads `totalOilBoss`, the test can set it to 18. Going by the price the test assumes (6 oil each), that comes to one group of 3, so I can assert exactly 3 bosses and catch any slip back to the old field.

The `bossesOf` helper finds newly arrived bosses by adding each boss to the `bosses` set and keeping those the set did not already hold. That breaks when the pool reuses an enemy object from an earlier wave: the reused boss is already in the set, so it is skipped, and `Assert.NotEmpty` can fail for the wrong reason. Identity across waves is not reliable under pooling. It is simpler and more honest to take a snapshot of `wm.listEnemies` just before `Level.Run(8f)` and treat as new any boss not in that snapshot. The cost is that `bosses` no longer grows after the first wave, but the later checks only look at `healthMax` on each new batch, so that is fine.

In `WaveManager.DeployWave`, the finishing flag currently goes to the last slot in `listSlot`, and its own comment admits that an earlier, longer slot can still be spawning afterwards. I plan to pick the slot whose `delay + number * timeSpawn` is largest, with ties going to the later index. A related fix in the endless generator computes `_lastTime` from the slot's own `timeSpawn` rather than `_spawnRate`, so those slot timings line up with how slots actually spawn. As a result, the preview of the next wave and its indicator now appear only after the real last slot has spawned, later than the test currently assumes.

So the test has to wait before reading `preview()`. It should step `Engine.Frame(Level.Step)` until `GameManager.instance.listIndicator[0]` becomes active, and only then check the oil range. The remaining assertions, on boss health per loop, `totalOil` of 132 and `spawnTime` of 13, stay unchanged. The test should pin down the exact boss count from the boss budget, bosses detected correctly even when pooled objects are reused, and the preview appearing only once the slowest slot has finished.